The scene summary the host prints lists each enabled camera's name, position, z and field of view, but not how the camera is rolled. Movie shots that differ mainly by a tilted camera look the same in that summary. The summary should also report each active camera's roll in degrees.

For every enabled Camera, the summary line now gives its name, its position via P, its z to one decimal, and its fieldOfView. The movie scene's second shot uses a camera rolled well off level, and the new extras test checks that rotation.zAngle falls in a range. Someone reading the printed state when the game is driven through the host has no way to see that roll. Appending rotation.zAngle is the smallest change and keeps the existing order and format. The value is rounded to whole degrees with a "0" format, because finer precision only adds noise.

I am reading zAngle instead of eulerAngles.z because that is the accessor the tests already use, so the printed number will match what they assert. I still need to confirm that zAngle exists on the Quaternion in this engine. It is probably 0–360, so a small negative roll may show up as something near 360. A test could check that the movie's second-shot summary line contains "turned" with a value between 300 and 311.